When the original image size rounds to 0 KB, the drawer's size-difference percentage throws a DivideByZeroException instead of showing a value. Very small images should show 0 percent rather than crash. A larger compressed output still gives a negative value.

GetImageSizeDifferenceInPercentage divides the size difference by originalImageSize, multiplies by 100, and rounds. The doc comment already says that an original rounding to 0 KB makes this throw DivideByZeroException, because decimal division by zero throws rather than giving infinity. So any tiny image makes the drawer content fail. I'm adding a guard that returns decimal.Zero when the original is zero. I prefer that to catching the exception, which would hide other faults, and to a nullable return, which would change every caller. I'll also update the comment so it states the new behaviour.

Edge cases: if the compressed size is also 0, 0 percent is the honest answer. If the compressed size is larger than a zero original, 0 percent is a reasonable display even though the true growth is undefined. Negative results for larger outputs stay unchanged. A test should pin down that (0, 0) and (0, something positive) both return 0 without throwing, and that (200, 150) still returns 25.